The knowledge-base class type nested in FTKB and its base parameter type have opaque names, `_c1ec_` and `_c21c_`. Every piece of code that reads or writes a parameter has to spell out `FTKB._c1ec_._c21c_`, which says nothing about what the type is. The subclasses nearby (FTParameterInt, FTParameterReal, FTParameterString, FTParameterBool) already have readable names. The outer type should be named `FTKB.KBClass` and the base should be named `FTKB.KBClass.FTParameter`, with every user updated to match. Runtime behaviour must not change.

In this file the parameter helpers all work through the base type `FTKB._c1ec_._c21c_`. The int/string reader resolves a name through `_f1641_` and returns either an FTParameterInt's `_fa87_` or a mapped FTParameterString text. `_f3960_` returns a string parameter's `_f3e1e_`. `_f3961_` sets `_f3da6_` and forwards a value to a real parameter. The `_f3962_` overloads write bool, int, double or string values. Each of them declares locals with that opaque base name and tests against subclasses nested in `_c1ec_`. The subclass names read fine. The container and base names do not, and they appear in nearly every line that touches a parameter.

Renaming at the declaration is the real fix. `_c1ec_` becomes `KBClass`, which matches the `kbClass` local that `GetClass` already uses. `_c21c_` becomes `FTParameter`, which fits the `FTParameter*` subclasses. A per-file `using` alias would make the code read better without touching the types. I don't want that: every file would need its own alias, and the real type would still show the opaque name in signatures, diagnostics and anywhere the alias is missing. The same goes for the nested `FTObject._c2f4_`, which is used as `_c2f4_.ElectricLabel`. It is clearly a symbol-type enum, so I rename it to `SymbolType` in the same pass.

Because the types sit at the centre of the knowledge base, many other places have to change with them. In the FTKB type itself, that means `root`, the `Classes` and `Aliases` dictionaries, `AllClasses` and `GetClass`. The parameter lookups `_f1641_`, `_f395a_`, `_f395b_` and `_f395c_` also change, along with the bool and real readers `_f395d_` and `_f395e_`. In the loading code, the label-parameter restore path and the `_err` parameter copying need updating, including `Dictionary<string, ...>` element types such as `_f4b03_`. The comment in `GetClass` that refers to "the `_c1ec_` constructor" should name KBClass too. I still need to search for anything that finds these types by name at runtime, such as serialization, reflection or type-name strings in saved files. A rename there would break loading, so any such use needs a look before I commit to the names.

The semantics of every method stay exactly as they are. Only type names change. `_f3961_` still sets `_f3da6_` on a matched parameter before it checks whether the parameter is real. The fast path still tries the dictionary key, and the slow path still compares `_f1d35_`. The int and double overloads still accept both Int and Real parameters and pass an empty unit string to SetValue. The bool overload still calls SetValue with no unit. None of the branches or null checks should move.

One risk is a name collision. An existing type or member called `KBClass`, `FTParameter` or `SymbolType` in scope could make a reference ambiguous or quietly bind to the wrong thing. In particular, I need to confirm that nothing else inside FTKB or FTObject already uses those names, and that no `GalriVia` namespace-level type called `FTParameter` would shadow the nested one where code writes it unqualified.

For verification, a clean build of the whole solution is the main check, because any reference I miss will fail to compile. Beyond that, tests should confirm that behaviour is unchanged:
- `_f1641_` prefers a key hit over an `_f1d35_` match.
- The string `_f3962_` overload writes only FTParameterString instances and returns null for a same-named non-string parameter.
- `_f3961_` still flags a non-real parameter found under the key.
- Loading a saved project still restores real, int, bool and string label parameters.